In the number panel scripts, a few local names do not say what they hold, which makes the digit logic harder to follow. The working copy of the number is called `_number`, even though it shrinks as each digit is taken off the top. The freshly instantiated unit is called a generic `_gameObject`. These locals should be renamed so the code reads clearly, with no change in behaviour.

In `BlUINumberPanelNew`, the loop that fills `numberPanelUnitList` up to `maxLength` instantiates the prefab into a local named `_gameObject`, adds its transform and parents it. The digit loop copies `number` into `_number`, takes its `Length()` and sets a power-of-ten multiplier. On each pass it divides to get the top digit, picks `spriteNumberArray[_numberAtDigitIndex]`, subtracts that digit's share and divides the multiplier by ten. After the first pass, `_number` no longer equals the number shown. It is the remainder still to render, and its name next to the field `number` invites confusion. I'm renaming it `_remaining` and the instantiated object `_unit`, which matches the list it goes into.

The names only change, so the arithmetic, the loop bounds and the sprite lookups stay exactly as they are. `BlUINumberPanel` has the same digit loop and the same instantiate block, plus a foreach over `_transform` in `UpdateMaxDigitLength`. I'll rename those the same way so the two panels read alike. No test should need to change. Any existing check that a multi-digit number shows the right sprite in each unit should still pass unchanged, and it's worth running to confirm nothing shifted.